When a favorite is created, the connector attaches a remote reference to a known root, but it picks the first known root in the container that passes validation, whatever folder the favorite is actually in. When several shares are registered, a favorite can end up pointing at the wrong root. The favorite should reference the known root that contains the item's folder, or is that folder. If no registered root contains it, the request should fail with NotFound as it already does when no reference is found.

Right now the action fetches the known roots container from HttpContext.Items and calls GetRemoteReference with only that container. The helper loops over the entries. It decodes each key to a folder path with _fileUtility.GetDecryptedFolderPathById, skips empty paths, and returns the first root whose path encodes back to an id that is also a key in the container. Nothing in that check looks at where the item lives, so the choice depends only on enumeration order. That is the cause of the mismatch.

I'll pass the action's folderPath into the helper as itemPath and filter roots by containment before the existing encode-and-lookup check. A plain StartsWith on the raw strings would wrongly match a sibling like "\\srv\share2" against "\\srv\share". To avoid that, I trim trailing slashes of both kinds from the root path and the item path. A root then matches when the two are equal, or when the item path starts with the root plus a backslash, or with the root plus a forward slash. Share paths on Windows compare case-insensitively, so I use OrdinalIgnoreCase. The helper still returns the first match, so if roots are nested, order still decides between them. Picking the longest match would be a later refinement. A null itemPath would throw on TrimEnd. Whether the action can ever pass null probably needs a look. The doc comment needs updating to describe the containment rule.

Tests should cover several cases. The item is under the second of two roots. The item equals a root, with and without a trailing slash. The item uses a different case from the root. A sibling-prefix root must not match. When no root contains the item, the result is NotFound.